The rune notification-tag commands address their counters with bare numbers: 3000 for the rune total, 4000 plus a set id for each set, and 5000 plus a rune type for each type. The same numbers are repeated across several files, and the bare number for the total sits next to an enum-typed dispatch of the same tag. The tag ids should come from the shared tags enum so that the magic numbers live in one place. The counters must stay exactly where they are today.

This command clears the notification counter for one rune set. It first reads the set's counter at 4000 + set, then subtracts that amount from the total at 3000 (the clamp in AddValueForTag stops it going below zero). Next it resets the set counter and lowers each distinct type counter at 5000 + Type once, using a HashSet so that repeated types count only once. Last, it dispatches TagValueUpdatedSignal with Tags.Runes and the new total. That dispatch already uses the enum while the lookups use raw ints, so the code says the same tag two ways. The same three numbers are also written out in the inventory update, unequip, removal and reset-all commands, and 1000 and 2000 appear for heroes and tickets in the player VO.

I want every one of these ids to be an int cast of a Tags member, with Runes, RuneSets and RuneShapes as the bases. This needs a check: (int)Tags.Runes has to equal 3000, and the set and shape bases must be exactly 4000 and 5000, or existing counters and any keys already stored would move. A separate helper for each offset is another choice, but a plain enum cast plus the offset changes the least and matches the existing signal call. Files that start using Tags need the Enums using directive.

The behaviour must not change. The set count is still read before the reset, the clamp still applies, an empty rune list still leaves the type counters alone, and the dispatched value is still the total after the change. A test should check the ids, for example that set 7 still maps to 4007 and that the total is still read from 3000, and that the counts after a reset match what they were before.